Freeze and slow spells undo each other's effects on enemy speed. When a slow wears off, the enemy jumps back to full speed even if it is still frozen or has stopped at the fort. When a freeze ends, the enemy walks at full speed even if it is still slowed, or even if it is at the fort or dead. A frozen enemy killed by a fireball then slides forward instead of dying in place. Each enemy should move at whatever speed its current state calls for.

Right now the slow coroutine sets `rb.velocity` to 0.5 unless `isFrozen`, and when it finishes it sets the velocity back to 1 no matter what. `UnFreeze` also sets it to 1 no matter what. The existing comments even admit this: the enemy gets full speed back after a freeze or a fort hit. So the last effect to finish simply overwrites whatever the other effects meant. I'll make each exit path check the state. At the end of the slow, full speed comes back only if the enemy is not frozen and `target` is null, so a frozen enemy waits for `UnFreeze` and an enemy at the fort stays put. `UnFreeze` uses 0.5 while `slowedDown` is true, otherwise 1. It uses zero if `target` is set or `health <= 0`, so a dying enemy doesn't start walking. I'm checking state at each point instead of storing a saved speed, because the flags already exist and a saved value would go stale. I also need to update the comments.

A test should cover a frozen enemy killed by a fireball and assert that its x position doesn't change over a short wait. That means splitting the existing long wait in the jobs test.